Two bugs in the pet class. First, a pet whose attack string is empty, or has stray "@" separators, makes construction throw on an empty entry. It should simply end up with no attacks for those entries. Second, when player two's pet cannot attack in the "attacknow22" state, the battle jumps to player one's waiting state and the turn flow breaks. It should go to player two's own waiting state.

The constructor splits Ataques on "@" and parses each "level,id" item. The existing comment already admits the problem: an empty string still splits into one empty item, and int.Parse throws on it. The same happens for a trailing or doubled "@". I'd rather split with StringSplitOptions.RemoveEmptyEntries than add a length check inside the loop. That way the array only holds real pairs, the loop and the counter o stay as they are, and an empty string cleanly gives zero attacks. I'll also update the comment. The note that more than 25 pairs overflow attackstotales still holds, and fixing that is out of scope here. Malformed non-empty items would still throw, and that is probably acceptable.

The second fix is a copy-paste slip in two places, the cannot-attack branches. Both "attacknow12" and "attacknow22" map to "attacknow12Espera2". The pattern clearly wants "attacknow22Espera2" for the second. Tests should cover three things. An empty Ataques and a "1,2@" string should construct without throwing and with the expected attack count. And a blocked attack in "attacknow22" should leave estado as "attacknow22Espera2". Whether that string is handled downstream still needs a look.